The income statement builder in ReportEngine puts the finished ReportResult into a throwaway local and returns it on the next line. The handover board handler does the same thing with its board. Both should return the constructed value directly, so the methods read more simply and match each other.

At the moment the income statement path builds the revenue, cost and expense sections and adds the net profit header row. It then constructs a ReportResult, stores it in a local named result, and returns that local. The local does nothing. It is never read again, and its only effect is that the constructor call sits one step away from the return. HandoverHandlers has the same shape. It builds a HandoverBoard into a variable called card, which is a misleading name for a board, and then returns it. I am changing both in the same pass so the style stays consistent.

This is purely a change in form. The constructor arguments, the order of the rows, the columns and the local section helper after the return all stay exactly as they are. Behaviour cannot change, so no new test is needed. The existing income statement and handover board tests should keep passing unchanged.